In the patient report export, the path returned after saving the PDF is stored in a variable named `imagepath`, even though it points to a PDF report. That name misleads anyone reading or maintaining the sharing logic. The variable should be named for what it holds, and behaviour should not change.

The export code resets the stream position when it sits at the end. It then saves the stream through the `ISave` dependency service, using a file name built from "NORSARIXPatientReport", a timestamp and ".pdf". It blocks on the result, hides the loading dialog, and opens the share sheet only when the returned path is not null or whitespace. The path is held in `imagepath`, which suggests an image. A reader could fairly wonder whether a picture is being shared instead of the report, and the name is probably left over from copied image-saving code. Renaming it to `reportPath` makes the guard and the `ShareFile` construction read correctly.

This is a local rename only. The variable's declaration, the whitespace check and the `ShareFile` argument must all change together. Nothing else in the file or the project refers to it. The save call, the `.Result` wait, the title and the share request stay exactly as they are, so no new test is needed. A quick manual export can confirm that the share sheet still opens with the PDF.